Saving a change to a transaction's credit or debit amount breaks when the application runs under a regional setting that uses a comma as the decimal separator (for example German or French). The amount text sent to the database then has a comma, so the update either fails or stores a wrong value. Both update paths for account transactions are affected. Amounts should save correctly whatever the user's Windows culture is, because this is accounting data and a wrong or rejected amount cannot be allowed.

When `acctr_CreditAmount_changed` or `acctr_DebitAmount_changed` is set, the code appends something like `acctr_CreditAmount=N'…'` to `queryFields`. The value inside the quotes comes from a plain `ToString()` on `df_acctr_CreditAmount` or `df_acctr_DebitAmount`. That call formats with the thread's current culture. Under en-US the result is something like "1234.56", which the database reads fine. Under a culture with comma decimals it becomes "1234,56", and the server's conversion of that string to the numeric column either fails or misreads it. The same pattern appears in two separate update blocks, so both need the fix.

I want the formatting to be culture-independent, so I pass `CultureInfo.InvariantCulture` to `ToString`. That always gives a dot decimal separator and no thousands grouping, which is what the server expects for a numeric literal in a string. Changing the thread culture at startup would hide the problem too, but it would also change what users see everywhere else, so fixing it at the formatting call is the narrower choice. I'm keeping the surrounding query construction and the audit branches as they are. The audit code under `ClsValdaren_db1.audit` may format the same values for its log, and I still need to check whether that text has to match the invariant form. Other numeric or date fields in this class probably use the same plain `ToString()` and should be checked too.

A test should set the current culture to something like de-DE, change a credit amount and a debit amount with a fractional part, run the update through both paths, and confirm that the built field text uses a dot and that the stored value equals the original amount.